The Val plugin's business code no longer builds against the current core and DMS repository libraries. I want it compiling again with its debug-path lookup behaving as before, so the plugin can load in the program's host alongside the VLM controllers and be exercised end to end.

The file imports VELTATIA.TRS.API.Core.Enum and VELTATIA.TRS.API.Core.Helpers. It also calls repository.SplitFullName(debugFullPath, ref path, ref volumeName, ref tempName). The enum namespace is probably now VELTATIA.TRS.API.Core.Enums, and nothing here seems to need Helpers anymore, so I drop that import. I also leave a short "//Y" comment in its place, though what it marks is unclear. SplitFullName appears to declare its three outputs as out parameters now, so the ref call no longer compiles. The fix is to pass them as out. I need to confirm that signature in the repository interface rather than assume it.

With out, any values path, volumeName or tempName held before the call are discarded. I should check that nothing earlier relied on passing a seed value in. I believe the method fills all three, and the code still trims the trailing separator from tempName only when SplitFullName returns true. The VLM controller and model edits are separate. A test should drive a debug full path through the host and check that the volume and the trimmed name are resolved.